The UI test helpers are duplicated across test classes. Each class has its own copy of the same small routines: posting a JSON request straight to the fake server, tapping a dashboard tile, finding a button by its text, and signing in and then opening a tile. The copies already differ in small ways. They make tests longer and mean a fix has to go in several places. I want these shared, so each test file only keeps what is specific to it. Test behaviour must stay the same.

Right now TestAccounts keeps a private Post helper. It creates a new HttpClient, posts the JObject's text to d.Server.Url, and blocks on the reply string. Register uses it twice, once for the REGISTER* event and once for VERIFY_OTP. DgVigilanceTests builds the same HttpClient call inline in its File helper. ModuleTests has its own Open plus TapTile pair: sign in as a JCO/OR, tap the tile's first child, then assert the page type. DgVigilanceTests has an OpenTile that does the same tap. The driver is the one thing every test already holds, so posting to the server and tapping a tile belong on AppDriver. I'm giving AppDriver PostToServer and TapTile, and Register will call d.PostToServer. What Register asserts does not change: the "0" checks and the reading of the OTP and the password from the last SMS.

I'm putting sign-in-then-open-tile in TestAccounts, not AppDriver, because it builds on SignInToDashboard, which already lives there. I'm making it generic on the page type, SignInAndOpenTile<TPage>, so call sites write the type once and don't pass a Type around. It hard-codes sign-in type 1, as ModuleTests' Open did. Officers or ex-servicemen opening tiles would still go through SignInToDashboard plus TapTile. One thing I need to check is that PostToServer posts the request exactly as the old code did: the raw JSON string body to the same URL, with no content-type header added that the fake server might handle differently.

The other files also have to change. ModuleTests' Open callers move to the new helper, and DgVigilanceTests drops OpenTile, ButtonWithText, Descendants and Photo in favour of the driver's versions. The existing registration, DG/Vigilance and module tests are the regression check. They should pass unchanged, especially Register's OTP flow and the tile-opening assertions that the expected page comes to the front.